The AI's unit handler is set up with settings, priorities and basic counts for only the two regular unit types. Transport planes get none of these, yet the handler expects an entry for every unit. The AI should be configured for all units, including transports, and should build no transport planes.

In the UnitHandlerBase case, the setup fills unitSettings, unitsPriority and basicUnitsNumber with entries for UnitIds[0] and UnitIds[1] only. The handler reads one setting per unit, so the transport unit ("UNIT_TRANSPORT") has no entry. That probably makes the lookup fail, or the handler falls back to some undefined behaviour, when it reaches that unit. The fix is to give the transport an entry in all three lists: a setting of 0f so it gets no share of production, priority 2 to sit after the two existing units, and a basic count of 0. I keep the two existing entries and maxArmyLimit as they are, and the peace-handler tweaks stay the same.

I use the literal "UNIT_TRANSPORT" rather than extending UnitIds, because UnitIds probably feeds other setup where a third unit type would be wrong. That choice still needs a look. A test should run the units handler and pin two things: it does not fail on the transport unit, and it never queues a transport plane.